EaseInQuad and EaseOutQuad in Easing each copy their time argument into a throwaway local before dividing it by the duration. That copy does nothing and makes two short formulas harder to read. They should be simplified, with every result unchanged.

Both methods take t as a float by value, copy it into tp, then compound-assign tp /= d inside the expression and reuse tp for the second factor. Because t is a value-type parameter, assigning to it inside the method cannot reach the caller. The copy guards against nothing. I can apply the compound assignment to t directly. C# evaluates operands left to right, so the first factor still does the division and stores t/d back into t before the second factor reads it. EaseInQuad stays c times (t/d) squared plus b, and EaseOutQuad stays -c times p times (p - 2) plus b.

I also update the EaseInQuad comment to refer to t rather than tp. Nothing else needs to change. A test should pin the worked examples in the comments: b=0, c=10, t=1, d=2 gives 2.5 for EaseInQuad and 7.5 for EaseOutQuad. It should also check the endpoints t=0 giving b and t=d giving b+c.